If you select a block, drag it away and then drag it back to where it started, the selection is lost. A later remove does nothing to that block. The block should stay selected after being dragged back, so that remove still deletes it.

When a drag of a selection finishes, the move code probably builds new_positions only inside the branch that applies a real undo step. It then reloads the world and sets SceneLoader.world.selection to new_positions. If the blocks end up exactly where they began, that branch is skipped, so no undo is pushed. Because the list is never filled, the selection becomes empty. The fix that fits is an else branch that copies each moved block's current position into new_positions. A no-op move then still creates no undo entry, but the selection survives. I prefer this to forcing a fake undo step for a move that changed nothing.

The regression test selects two blocks and drags them to another cell and back before releasing. It then presses the touchpad to remove. Finally it checks that only the untouched block at (-1,0,2) is left.